Deleting a window or door leaves its gap cut in the wall, and undoing the deletion does not reliably cut it in again. Walls behave the same way: a new, pasted or restored wall does not join the walls it meets unless the caller joins it by hand, and removing a wall leaves its neighbours with mitred ends. An opening still following the cursor also always reports a rotation of zero, so it cannot be shown turned along a wall. Placing, deleting and undoing should keep walls and their openings consistent by themselves.

Today the opening's RefNormalRotationZ is computed on the fly from insertionWall. It returns 0.0 when there is no wall and otherwise takes Atan2 of the wall's Direction. An opening that the tool is still dragging has no wall, so it always points along x. The tool has nowhere to store the orientation of the wall under the cursor. I make the rotation a stored field with a setter. SetInsertionParent fills it from the wall's direction, and the tool can set it while the opening follows the cursor. Because the value is now state, it is copied in the copy constructor, written in GetObjectData and read back in the deserializing constructor. Storing it also probably gives a deserialized opening the right angle before its wall reference is resolved.

The deeper problem is that deletion and undo do not touch the wall. Removing a window from the document leaves it in the wall's openings, so the gap stays. The existing test only closed the gap by calling SetInsertionParent(null) directly, which a real delete never does. I hook into FinalizeRemove and FinalizeInsert rather than into the tools, because undo and paste go through the same document paths. FinalizeRemove takes the opening out of its wall with RemoveChildElement. That probably clears insertionWall, so I put the reference back afterwards to keep the wall for a later undo. FinalizeInsert re-adds the opening when it is not already among the wall's Openings and the wall still has a Foil. That guard matters when the wall itself is gone, for example when both are deleted or restored in some order. Without it, the opening would try to cut into a wall that is off its foil.

The view handling needs care. The wall's AddChildElement now takes an updateViews flag in place of rebuild. It always rebuilds the opening and wall solids, and when asked it removes the wall from the views and reinserts it. On insert I pass true. On remove I do the ViewManRemove and ViewManInsert myself around RemoveChildElement, and only when objectDocument is set and the wall has a foil. The window tool already inserts the opening into the document itself, so it passes false.

Walls get the same treatment in their own FinalizeInsert and FinalizeRemove. They join through WallIntersector.AddOneWall and unjoin through RemoveOneWallEx, then redraw every changed wall that is still on a foil. Interim walls are skipped because the wall tool joins them. The manual intersector calls in the tests then go away, since joining would otherwise happen twice.

Tests should pin down several things. Deleting a wall restores its neighbour's square end edges. Deleting a window brings the wall volume back to the whole value. Reinserting the window takes it down again, by 1.01 × 1.26 × T.